The static utility class ChartHelpers exposes most of its methods under one-letter names such as `a` and `b`. These are told apart only by overload, so call sites in painters, axes, galleries and persistence code cannot be read without jumping into the helper. Each helper needs a name that says what it does. Behaviour must not change.

In this combo-style list, OnDrawItem and OnMeasureItem build their painter arguments through `ChartHelpers.a`. The same name covers several unrelated jobs: building DrawItemCmdEventArgs, building MeasureItemCmdEventArgs, swapping two refs, MulDiv, copying a rectangle, testing for a dashed pen, and converting a DateTime. Overload resolution picks the right one, so nothing is broken. The cost is readability, and a wrong argument type can quietly bind to the wrong helper. I am renaming the methods on ChartHelpers itself rather than adding wrappers, so no ambiguous overload stays behind to be misused.

In this file the two calls become CreateDrawItemCmdArgs and CreateMeasureItemCmdArgs, with the same arguments. Every other caller must be renamed too, or the build breaks: Swap, MulDiv, Lighten, IsDashed, IsHighContrast, IsRightToLeft, UnionEach, CopyRectangle, SerializeFlag, ToDateValue and the rest. Comments that still cite `ChartHelpers.a`, such as the one in the binary persistence writer, need a look as well. A test should confirm that drawing, measuring and persistence round-trips behave exactly as before.